The machine key code writes the key size as a bare 32 in two places: once when a new key is generated and once when an unprotected key's length is checked. If someone edits one and not the other, freshly written keys would be rejected on load. Both places should use one named size.

When the key folder is set up, the code fills a byte[32] from RandomNumberGenerator and stores it. The loader reads the blob, runs ProtectedData.Unprotect with LocalMachine scope, and throws a CryptographicException if the result is null or its length is not 32. The two literals are not tied to each other, and nothing says they mean "AES key size in bytes". I will point both at a shared constant, Consts.AESKeyByteSize, instead of a private field in this class, so other AES code can probably reuse it. I still need to check whether Consts already defines it and that its value is 32. If it were anything else, existing machine.key files would fail on load.

The other change of this kind swaps a -1 delay for Timeout.Infinite, so this stays a naming cleanup with no change in behaviour. A test should generate a key, read it back, and expect a length equal to the constant. A second test should check that a blob that unprotects to a different length still throws.